Callers of the help helper always have to pass a subTopic to HasHelpTopic and ShowHelpTopic when they address a topic by its main-topic string, even when they only want the main topic. Doing that means passing an explicit null every time, which is noisy. Make checking for and showing a main-topic-only help entry a simple two- or three-argument call.

The string-based overloads HasHelpTopic(mainTopic, subTopic) and ShowHelpTopic(parentForm, mainTopic, subTopic) take a required subTopic. The Type-based overloads forward relatedType.FullName together with their subTopic. A caller with only a main topic, such as a new dialog that wants its own help entry, has to write a trailing null. HasHelpTopic already guards against a null main topic because it would make a null dictionary key. ShowHelpTopic returns early when mainTopic is null. So null is probably already an accepted subTopic meaning "no subtopic", but I should confirm that in the key-building code.

The lightest fix is to give subTopic a default of null on both string overloads instead of adding new overloads. New overloads would duplicate the existing ones and could clash with the Type-based ones. I need to check that no existing call becomes ambiguous with the Type-based overloads, especially one passing a literal null as the main topic. I also need to check whether the Type-based overloads should get the same default. A test should confirm that a two-argument call behaves exactly like an explicit null subTopic, for both a main topic that exists and one that is missing.